Several sales-order transfers misbehave. On the Logo objects path, and on the Netsis path, a rep with no transfer warehouse gets the "warehouse not defined" message, but the order still goes out with a default warehouse. On Logo objects, sorting the lines by item name breaks the transfer. On Logo XML, fractional quantities such as weights are cut to whole numbers. Wanted: a missing warehouse stops that order, untransferred. Name sorting works. Fractional quantities arrive as entered. On a Netsis split-by-group transfer, the delivery selector's prompt text never reaches the order as an account. Each of these needs a test.

On the Logo objects path the form reads the rep's AKTARIMDEPO inside a try. If that read fails, the catch shows "Kullanıcı Aktarım Deposu Tanımlanmamış!" (or "Aktarım Deposu Tanımlanmamış!" on the other branch) and then falls through to logo.satis_siparis_ekle_birimli. The ambar number is still at its default, so the order is written anyway. The Netsis form has the same shape around mus_subeno. Its comment even says the slip goes out with warehouse 0. The message promises something is missing, but the order is sent regardless. That is the real fault.

The fix in all three catches is a plain return after the message. Nothing has been written for the order at that point. Leaving it out of that run and untransferred is the honest result, and the user already sees why. I considered defaulting to some warehouse, or asking for one. A default is exactly what hides the misconfiguration, though, and a prompt inside a transfer loop is a bigger change than this calls for.

Sorting by item name is the second Logo problem. When comboBoxEditKalemSiralama is not 0, the detail query gets an ordering tail. The name ordering probably refers to the detail table through a DET alias, which the plain SELECT ... FROM ST_TABLO_SIPARISDETAY branch never declares, so the query fails. Giving that FROM the DET alias in both places the query is built is the least intrusive cure. It should not change the other orderings, but I still need to read the ordering branches to confirm the alias is what they expect.

The Logo XML path reads the quantity with Convert.ToInt32(dr[1]) into a double named miktar. A 2.5 kg line becomes a whole number, and a quantity under one could round to 0 and trip the "Malzeme Miktarı Hatalı" message. Convert.ToDouble is the obvious match for the variable's type. The zero check can stay as it is.

For the Netsis split transfer, the whole-order path already turns TESLIMCARI holding the prompt "Sevkiyat Hesabı Seçiniz" into no account. The split-by-stock-group path should do the same. I need to check whether it does. Either way, a test should hold it there.

The tests go in the existing FormGelenSiparisler screen tests. For Netsis, I set TicariProgramTuru 3 and SatisSiparisiParcalanipAktarilsin to 1, resetting the flag in a finally. I give the stock a KOD_1 group and put the prompt text in TESLIMCARI. After the transfer I read the order back through NetOpenX with the stored NETSISFISNO and assert that CARI_KOD2 is empty. For Logo objects, I use two reps with number templates, one without a user row and so without a warehouse. The first must raise the warehouse message and keep NETSISAKTARIM at 0. The second, with SelectedIndex 2, must transfer silently and take LE0001. For Logo XML, I create the XmlOut folder under StartupPath, set MIKTAR to 2.5, and read the Logoxml writer's aktarilacakSiparisler list, asserting that the single line carries 2.5. The file itself then needs System.IO for the directory and path calls.